Rolling back the sprint_30 migration that creates module_status_association fails on MySQL. Down drops the composite index idx_module_status_association_org_srcmod_srcstatus_status while the organisation foreign key still needs it. Down should run cleanly on MySQL so the table and its keys can be removed.

Today Down begins by dropping idx_module_status_association_org_srcmod_srcstatus_status. After that it drops the foreign keys on organisation_id, on the middle column, and on modified_by, and last it drops the table. The index name suggests it starts with the organisation column, so it is probably what backs the organisation_id foreign key. MySQL will not drop an index that a foreign key still relies on, so the first statement errors and rollback stops. The comment says the order "reverses Up step by step", but that claim is the mistake. Up created the index after the keys, yet MySQL's rule still makes the keys the ones that must go first. I'll move the index drop to just after the last key drop and before Delete.Table, and rewrite the comment to say why.

Dropping only the table would also remove the keys and index. I'm keeping the explicit drops to match the pattern used in the other migrations getting the same fix. A named drop does raise an error if its object is missing, but that is already true today. A test should run Up then Down against MySQL and check that it completes and the table is gone. The other migrations being reordered should get the same test.